The hull girder loads screen needs to read the project's frame table in order to draw its ruler. For that it has to step through the frame spacing ranges, count them, filter and test them, get the list of frame locations, and find where a given frame lies from the AP. The frame table model offers none of these today, so the ruler and the bulkhead positions cannot be built from the project's data.

At present the frame table model keeps its spacing ranges in FSCollection and its frame locations in FLCollection. It exposes them only as those collections, and either one may be null. The loads screen, the card's bulkhead enumeration and the spacing ranges' own Region all treat the table as something you can enumerate and query. The spacing ranges and the card reach it by calling FramePosition on the table, and the ruler probably iterates it directly. Turning the class into a real collection type would mean touching its base and its serialization. It is less disruptive to add thin forwarding members such as Count, GetEnumerator, Where, Any, FrameLocations and FramePosition. Each one treats a null backing list as empty.

The properties that return values get JsonIgnore so that the saved project shape stays as it is. FramePosition returns 0 for a frame that is not listed, so a missing frame sits at the AP and does not throw. A test should check four things. Count and enumeration should give nothing when FSCollection is null. FramePosition should return the DistanceFromAP of a matching frame and 0 for an unknown one. Serializing should not add new fields. I still need to check that every FrameNumber and DistanceFromAP is non-null before .Value is read.